The network and model code is full of redundant casts. `getValue("msg")` results get wrapped in `as ErlType` or `(ErlType)`, and module models get cast after `Facade.getModuleModel`. This is noise that hides the real type checks. Remove it across the files without changing behaviour.

In SaintStewardModel, the `inst` getter wraps `Facade.getModuleModel<SaintStewardController, SaintStewardModel>()` in a cast to SaintStewardModel. In SaintStewardNet, the "r_ok" handlers write `getValue("msg") as ErlType`. I expect the generic call to already return the model type and `getValue` to already return ErlType, so both casts are no-ops. The same holds for the other Net classes being cleaned up alongside. `as ErlType` on a value that is already ErlType yields the same reference or null, so dropping it changes nothing. The `is ErlArray` and `is ErlString` checks that follow keep doing the real branching.

I'm keeping the deliberate downcasts, such as `(ErlArray)erarr.getValue("msg")` and `as ErlString`, because those narrow the type and matter. I should confirm the declared return types of `getValue` and `getModuleModel` before relying on this, since otherwise compilation breaks. There is no behaviour to test beyond the project building and the existing reply handling staying the same.